The reflection helpers used across the afterlife and cemetery code carry "Keeper" in their names, e.g. the no-argument method invoker and the member read/write helpers. Yet they are called on urns, graves, sims, interaction queues and interactions, not only the cemetery keeper. The names mislead readers about what the helpers are for. Rename them to describe what they actually do, and change no behaviour.

In this file, three places tear down an urn or urnstone: deleting a small grave, swapping an original urnstone for its replacement, and discarding one. Each calls InvokeKeeperNoArg with "RemoveFromWorld" before Destroy, or before moving the replacement into the burial slot. None of these objects is the keeper. The helper probably takes a list of method names and calls the first no-argument one it finds on the target, and the keeper prefix is left over from its first use. I'll rename it to InvokeFirstNoArgMethod. That says what it does, which beats merely dropping the prefix and ending up with a vague "InvokeNoArg".

The rename is project-wide, so ReadKeeperMember and WriteKeeperMember become ReadHierarchyMember and WriteHierarchyMember at the same time. The new names suggest the lookup walks the type hierarchy. The definitions, and every call site elsewhere (clone placement, burial visual state, ceremony family locking, the keeper death intercept), have to move together or the build breaks. Behaviour must not change. The try/catch wrappers, the originalRemoved flag and the HasBeenDestroyed guard stay exactly as they are. A test only needs to show that urn deletion and replacement still remove the object from the world and destroy it.